The account subject total page checks the admin's right (power 0x2b) only on the first load. Postbacks from the page skip that check. Every request to the page, postbacks included, should be refused and logged when the admin lacks this right.

In Page_Load the CheckAdminPower(0x2b) call, with its WriteLog and WriteRightErrMsg, sits inside the !IsPostBack block. Only the initial request ever runs it. A postback goes straight past it to whatever event handlers the page has. Repeating the check in each handler would mean several copies that could drift apart. So I will move the check above the IsPostBack test, where it runs once for every request. The year query and the rest of the first-load setup stay where they are. The same pattern exists in other admin pages (contacter, remind, gift card, VIP card, dictionary), and they should get the same move.

The move holds only if WriteRightErrMsg ends the request. If it returns, processing still goes on, and that behaviour still needs a look. A test should send a postback as an admin without power 0x2b and expect a "Modidy" log entry and the rights error. It should also confirm that an admin with the right still gets the normal first-load setup.